The landing-element choice and the Lightning Rod double strike set elements with bare numeric casts like (ElementType)3, with comments explaining what each number means. This is hard to read and easy to get wrong. Use the named element values instead, with no change in behaviour.

Right now the landing picker returns (ElementType)0 when there is no twist. For the pairs it maps 110 to (ElementType)1, 112 to (ElementType)6 and 113 to (ElementType)10, and anything else falls back to 0. The Lightning Rod second bolt sets dmg.Element to (ElementType)3. The only thing tying the pair numbers to an element is a trailing comment, and the Acid Rain comment even says "Corruption" for 6. Named members make the intent clear and let the compiler catch typos, so I'll switch to ElementType.Normal, Fire, Acid, Ice and Lightning and shorten the comments to just the pair names. This goes with the other readability cleanups: the burning flag becomes canLift, R becomes RingRenderers, and unused usings go. The pair ids 110–113 stay plain numbers, because they are pair codes, not element members.

The risk is a mismatch. I need to check in the enum that Normal, Fire, Lightning, Acid and Ice really are 0, 1, 3, 6 and 10, especially Acid against the old "Corruption" note. A test should confirm that each twist pair and the no-twist path still return the same underlying values, and that the double strike still carries element 3.